The player's text description of a sprite gives its name, alpha and position, but it does not show when the sprite's material tints it. Tests and scripts reading this output cannot tell a tinted sprite from a plain one. The output should report a non-white material colour.

When Player describes a SpriteRenderer, it prints the sprite name, the colour's alpha and the world position. It never looks at sr.material.color. Game code can tint a sprite through its material rather than its renderer colour, and that change leaves the printed line exactly as it was. A test can read the line and miss a tint entirely. I only want the extra text when it says something, so I compare the material colour with Color.white and add " tinted" plus the colour only when they differ. Untinted sprites keep their current wording, which probably keeps existing expectations about the output intact.

The one-line case arm has to become a block so the condition fits. I should check that reading sr.material on a sprite with no explicit material gives a default that compares equal to white. If it doesn't, every sprite would be reported as tinted. A test should assert both cases: the word "tinted" appears after a material tint, and it is absent for a plain sprite.